Several test classes rebuild the player's login state (hero, skill and item info plus the lookup tables that go with them) by hand. Each class does it in its own way: one uses a private method, and the rune-upgrade test inlines a partial copy that asks for a different actor-list flag and skips the skill update. The login-state read should be written once, shared by every test class and done the same way everywhere, so fixtures stop drifting apart.

In this file, ReadState is private to the class. It loads the PBCoreEquip, PBBelongSkill, PBSign, PBLuck and PBUpStars tables, asks for CS_REQ_CMD_ACTORLIST with flag 287, and then passes the reply through updateHeroInfo, updateSkillInfo and updatePropInfo. The rune-upgrade test in another class copies most of this by hand. It uses flag 17 and never updates skills. The base class that holds Table, Ask and Run is where shared fixture helpers already live, so I move ReadState there as a protected method and delete the private copy here. Existing callers in this class should keep working unchanged, because they inherit the method.

The rune test then calls ReadState. That means it drops its duplicate table loads for PBSign, PBCoreEquip, PBBelongSkill, PBLuck and PBUpStars, along with its own actor-list request and update calls. It keeps only the tables ReadState doesn't cover. One edge case is the change from flag 17 to 287. Since 287 is the broader request (287 = 17 + 270, a superset of 17's bits), the hero and prop data the test relies on should still arrive. To confirm it, the rune test should still pass: heroes.HeroListInfo[0] should exist, and the soul cost the page shows should still match the server.